The river night/day test accepts a run with no rain at all: it only checks that there is at most one rain object, and checks its parent only when rain happens to appear. Since rain comes from a 50% roll, half the runs never exercise rain, and a regression where rain never spawns or is attached wrongly can pass unnoticed. The test should be deterministic and confirm that rain appears exactly once, attached to the main camera, both on the first night run and after Retry into daylight.

Right now the test plays river 2 at night and checks the moon, sky and ambient light. It then collects objects tagged "Rain" and only asserts that there are at most one. The parent check against the MainCamera transform runs only if a rain object exists. After Retry from the pause menu in day mode, it checks the same "at most one" bound. Rain depends on an unseeded random roll, so the rain path is covered only some of the time, and a run with no rain passes as easily as a correct one.

I would rather drive the real random path than force a rain flag, so that the roll itself stays under test. I'll set Random.seed to a fixed value before the river starts. I don't want the test to depend on exactly which draw decides rain, so I'll pick a seed whose first 16 draws are all above one half. That way the 50% chance comes true whichever of those early draws the rain check uses. A comment next to the seed will say this. The Retry starts a fresh run that rolls again, so I'll reseed just before the key presses. Otherwise the sequence would carry on from wherever the first run left it.

With rain guaranteed, both checks can become Assert.Single on the "Rain" tag, followed by an Assert.Same between the rain object's parent and the MainCamera transform. On the day run, Single also shows that the rain from the night run did not survive into the retried river and stack up. So the test pins exactly one rain object, on the camera, in each run.